Song titles pushed to an Icecast-style server through the admin metadata endpoint show up garbled when they contain accented or other non-ASCII characters, like "Canción". The server should read the title as UTF-8 so listeners see the title exactly as entered.

Right now the metadata update builds a request to /admin/metadata with the mount, mode=updinfo and the song, which is already percent-encoded as UTF-8 bytes. Nothing tells the server which charset those bytes are in. Icecast-style servers probably fall back to a Latin-1 style default for this endpoint, so a UTF-8 "ó" gets read as two separate characters. The fix I want is to declare charset=UTF-8 in the query string. It goes before song, next to mode=updinfo. The server understands that parameter, and it means I don't have to re-encode the title into some other charset and lose characters that charset can't hold. The Basic auth header already encodes the credentials as UTF-8, so this is the same choice in both places. I should still check whether the other branch of this request-building code needs the same treatment.

The existing test only checks that the song appears as a raw escaped substring of the URL, which is brittle once the parameters change. I'll parse the query with HttpUtility.ParseQueryString using UTF-8. Then I'll assert that charset equals "UTF-8" and that song decodes back to "Artista & Banda - Canción". That covers both the ampersand inside the title and the accented character.